In the chart band settings panel, every time the language is re-applied, the line-type dropdowns for the upper, lower and in-between bands and the three line-width dropdowns get another full copy of their entries appended, so switching language a few times leaves duplicated lists. Each refresh should instead leave exactly one set of entries, in the existing order, with the user's current selection still in place. Separately, typing non-numeric text into the upper or lower band number boxes currently throws an exception; such input should revert to the last valid value.

ApplyLanguage fills cbbHBandLineType, cbbLBandLineType and cbbInterBandLineType with localized strings and fills cbbHLineWidth, cbbLLineWidth and cbbInterLineWidth with a shared items array, all through Items.AddRange. AddRange appends, and the comment just above the width calls admits that each call adds another set. So any later language switch duplicates every entry. The comment on the line-type list also says the saved line type is the position in the list, not the resource number, so the order 1, 0, 2, 3, 4, 5 must stay exactly as it is.

I'll add one small static helper that takes a ComboBox and an Array, records SelectedIndex, clears Items, adds each element and then restores the index. I could put Items.Clear() before each AddRange, but clearing resets the selection. Since the index is what gets saved, a refresh that drops to nothing selected would quietly change what the panel reports. Keeping the index is correct here because the new lists have the same order and count as before, only retranslated. As a guard I restore the index only when it is below the new item count and otherwise set -1. That also covers the starting case where nothing is selected yet, because -1 passes through. Setting SelectedIndex probably fires SelectedIndexChanged on these combos. Whether their handlers react badly to a re-set of the same index, or to the brief empty state after Clear, still needs a look. The width items are one array shared by three combos. Adding the same LineWidthComboBoxItem instances to several lists was already happening, so that doesn't change.

The second problem is in txtHBandNumber_TextChanged and txtLBandNumber_TextChanged. Both run int.Parse on any non-empty text, so a letter or an over-long number typed or pasted throws. I'll add an int.TryParse check first. When the text is non-empty and doesn't parse, I put TempHBand or TempLBand back into the box and return. Setting Text from inside TextChanged fires the handler again, but with the remembered value, which was stored only after it parsed and was non-zero. So the second pass goes down the normal path. The one exception is a TempHBand that starts out unparseable, and its initial value needs checking. Empty text still goes through the old logic unchanged, and a zero still isn't remembered.

Nothing else in the file needs to change. The in-between band box, if it has a similar handler, may deserve the same guard, and I should check for one.

Tests should call ApplyLanguage twice and assert that each of the six combos has exactly one set of entries, with line types in the 1, 0, 2, 3, 4, 5 resource order. They should select an index before the second call and confirm it survives. For the text boxes, entering "abc" should leave the previous valid value in place without an exception, and entering "0" or blank should still behave as before.